Strategy classes declare their script parameter types under many different names, such as DoubleType, IntegerType, ListSelection, Int, List, Enum, Option, Ticks and Price. We want one consistent vocabulary for script parameter types across all strategies, so editors and serializers can interpret them uniformly.

This strategy builds its parameter list in the constructor with three entries. OrderPrice is declared as DoubleType, Ticks as IntegerType, and BidAsk as ListSelection with the choices ① through ⑤ and a default of ①. Other strategies use different spellings for the same kinds of parameter. The iterative strategies use Int and List, the interval strategy uses Integer and SelectorText, the direction parameters use Option or Enum, and the price-band strategies use Price and Ticks. Because every class picks its own names, the type enum is fragmented, and any consumer has to know all the aliases.

The related strategies are being moved to a small set: NUMBER, LIST and PRICE. Here both numeric fields become NUMBER and the bid/ask selector becomes LIST. I am not making OrderPrice a PRICE even though it is a price. That keeps it matched to how the Ticks-style offsets elsewhere use NUMBER, and PRICE is reserved for the band limits. The names, labels, defaults, option lists and comments stay exactly the same, so saved values should still bind.

I still need to check whether any persisted data stores the old enum names. Tests should confirm that each parameter reports the new type while its defaults and choices are unchanged.